Code that talks to the map windows calls them by several inconsistent names for the same jobs: fetching the loaded marks of a datatype, showing a selection in the map, and pushing render-loop flags. These names do not match what the map controls actually provide. The maps manager also offers nothing to redraw map sources after an account update, or to apply toolbar settings to every map window. All callers should use one consistent set of map operations.

In the maps manager, the code that collects relative UIDs walks `control.GetMarkex(datatype)`. The drop handler's default branch calls `Active.ShowSelection(..., Active.GetTarget())`. `NotifyUpdate` fetches each control's `IMapControlQvx1` and calls `map.NotifyUpdate(flags)`. Elsewhere the same operations appear as `GetMarks`, `GetLabelsByDatatype`, `showOnMapCurrent`, `SuspendRendering`, `RenderMainMapDash`, `UpdateAfterNewRoutesOrOtherData` and an unclear `uG7`. I am settling on one name per job. Marks come from `GetLoadedMarks`. Selections go through `ShowInMap`, using `GetDropShowInMapParameters` on the drop path. Every render request goes through the manager's `NotifyUpdate`, which forwards the flags to each control's `RenderLoopController`. Renaming the call sites, rather than adding alias wrappers, keeps a single entry point and avoids another layer of indirection.

Two manager methods are also missing. The first is an async refresh of map sources for when the account update may have changed what the licence allows. It has to marshal onto the UI thread through `Application.Instance.InvokeAsync(RefreshMaps)`. The second loops over the controls and lets each one update its toolbar visibility, and the settings callback will call it instead of `uG7`. Other callers need the same treatment: main-window status and command-state calls, project close and lookup, debug rects, and the container's remove call. The comment in `NotifyUpdate` notes that a control returning null still throws. A test should check that flags reach every control, that a toolbar update touches every map window, and that a default drop shows the selection with the drop parameters.